The code uses inconsistent, hard-to-read local names, such as the underscore-prefixed `_curstep` in the property getter that checks for the prepare-part wizard step. Rename it to the normal camelCase convention so the code reads consistently with the cleanup going on in neighbouring files, with no change in behaviour.

In this getter, a local holds the current wizard step taken from `WizardStepManager.Instance.WizardStep_Current`, if the manager exists. It then checks whether that step is a `WizardStep_PreparePart` before going on to the prepare scene view. The local is named `_curstep`. That underscore-prefixed, all-lowercase form looks like a field name and doesn't match how locals are written elsewhere. The same cleanup is already renaming things like `mAParent`, `soMngr` and a misspelled `HandlePartVisiblity` in other files.

I'll rename it to `curStep` everywhere it's used. That covers the declaration, the assignment inside the null check, and both uses in the type test. Nothing else in the getter changes, including the null and type checks and the comment, so behaviour stays identical. The variable is local, so no callers are affected. A test isn't really needed beyond the build succeeding and the existing prepare-part paths behaving as before.